The scripted console driver can set values, run commands, send GPS, pick a photo, go back and wait. It cannot tap a notification or one of its actions, close the app, draw a signature, scan a barcode, switch Bluetooth or put a beacon in range. So those flows can only be reached by tests reaching into Android views and stubs directly, and never from a script.

The console loop reads a line, splits it into words and dispatches on the first word to methods on the host: gps, photo, hub, back, wait, state and so on. Tests that need notifications, the signature pad, the barcode scanner or BLE reach past the host. They find the SignaturePadView or CameraPreviewView through the current activity, or they set CrossBluetoothLE.Current and grant permissions by hand. Scripts have none of these. I'm giving the host Tap, Close, Draw, Scan, Bluetooth and Beacon methods and wiring a console verb to each one. Putting the logic in the host, not the switch, means tests and scripts go through the same path.

Parsing follows the existing verbs. Tap takes an integer id and an optional action title as the third word. Scan and hub both take the rest of the line, because a barcode could contain spaces. Bluetooth treats "on" as true and any other word as false. Beacon takes a name and an integer RSSI. Malformed input throws the same way the other verbs do. The tests should pin down that Scan updates the scan totals, that Draw leaves AndroidHost.ViewErrors empty, and that the beacon report carries the Name and Rssi.